The routine that reads point coordinates (Y, X and an optional Z) from a record's byte buffer uses a work variable named `nWkA`. It holds how many bytes each read consumed, and the code uses it to shrink the remaining size and drop those bytes from the buffer. The name says nothing about that role, so the buffer-advancing logic is hard to follow and easy to misread. The variable should have a name that says what it holds. Parsing behaviour must not change at all.

Today the method declares `nWkA` with the other locals and initialises it to zero. For each coordinate it passes `nWkA` by reference into `GetIntData` on `poYCOORD`, `poXYFmt` and, when `poZCOORD` is not null, on `poZCOORD`. After each call it subtracts `nWkA` from `nCurrentSize` and replaces `abyData` with a copy taken from offset `nWkA` through `LorlaRel.RTL.__Global.Copy`. So the variable is the number of bytes the last read used up. The name is unclear, and a reader has to trace the calls to learn that.

I only want to rename it, to `nConsumedBytes`, in the declaration and at every use. One variable reused across the three reads is fine, because each value is used at once and never again, so I am not splitting it into one variable per coordinate. Pulling the read-subtract-copy sequence into a helper would remove the repeated pattern. That is a bigger change than the naming problem calls for, so I leave it out. I also leave the scaling divisors and the Z-else branch alone. I will keep the padding style of the declaration block, although the longer name breaks the column alignment a little.

The risk is a missed use. A stray `nWkA` left in the method would not compile, so I still need to search the whole method to be sure no other use exists beyond these reads. No other file should change. A test should feed in known 2D and 3D point records and check that the X, Y and Z values and the buffer advance come out exactly as they do now. It should also cover the case where `poZCOORD` is null and Z is set to 0.